When the truck rolls over far enough to trigger game over, the game-over sequence starts again on every frame the truck stays in the trigger, so it runs many times at once. Game over should start only once per rollover.

Right now the stay handler in TruckRollOver_Trigger checks whether the car's side faces mostly down. It tests the dot product of -vCar.transform.right times direction against Vector3.down, and the threshold is more than 0.85. Each time that is true, it calls StartCoroutine(GameOver()). The existing comment even notes that game over can start again every stay frame. Once the truck is on its side it stays there, so a new GameOver coroutine starts every physics stay tick. These stack up, and whatever GameOver does, whether that is UI, scene loads or scoring, probably happens many times.

The simplest fix is a per-instance boolean. I set it right before starting the coroutine and check it first in the condition. I could instead stop coroutines or disable the trigger, but a flag makes no assumptions about what GameOver does or about other logic in this component. I also need to rewrite the comment so it describes the new behaviour.

Since the flag is never reset, this instance fires game over at most once. That is fine as long as a new game reloads or recreates the trigger, which I still need to check. A test should keep the truck rolled past the threshold for several stay frames and confirm GameOver starts exactly once.